The core packet type and its header are named NorsaLix and NorsaLixHeader (with NorsaLixHeaderV2 for the V2 wire format). These names say nothing about what the types are, which makes the serializers, dispatchers, protocol connection and tests harder to read. Rename them to plain names that say they are packets and packet headers, across the codebase, with no change in behaviour or wire format.

In this V2 serializer, Serialize takes a NorsaLix and returns header-only bytes for Ping packets. Deserialize writes incoming bytes into a buffer kept across calls, builds a NorsaLixHeaderV2 from each decoded object's raw header, and wraps the payload in a new NorsaLix. None of that logic is wrong. The problem is only the vocabulary: the class comment already calls the thing a packet, and the namespace is PacketStructure. I rename NorsaLix to Packet and NorsaLixHeader to PacketHeader, and NorsaLixHeaderV2 becomes PacketHeaderV2. I keep the constructors' signatures and the order of their arguments unchanged, so every call site changes only in the name.

This is a pure rename, so it has to be done consistently everywhere at once, or the project will not compile. That covers AbstractCT_SocketSerializer's generic argument and abstract signatures, the overrides here, the dispatcher Call methods, CT_ProtocolConnection's base type, its MessageReceivedHandler and its Send and ping construction, plus the tests and doc comments. Other serializers and any remaining references probably need the same treatment and still need a look. The existing round-trip test is the right check: it serializes and deserializes every message type and asserts the unique id, the payload type and the fields. That test should keep passing unchanged, apart from the names, which confirms the wire behaviour is untouched.